Building the column keys from `inputInfo.ColumnHeaderValues` repeats an explicit two-dimensional array cast on every access, which makes the code noisy and harder to read. The column-count and key lookup should read the header values directly, without changing which keys are produced or their order.

Right now the code casts `inputInfo.ColumnHeaderValues` to `object[,]` twice. It does so once to get `GetLength(1)` for the column count, and again inside the loop to read `[0, j]` and call `ToString()` for each key. The property is probably already exposed as a two-dimensional array that supports `GetLength` and two-index access, so the cast adds nothing but clutter. I still need to confirm its declared type, because nothing else is changing alongside this. If it were a different element type or `dynamic`, dropping the cast could change how the call is bound.

Reading the property directly keeps the logic the same. Keys still come from the first header row, in column order. Existing edge cases stay as they are. A null header cell still fails on `ToString()`, and a header with no rows still fails on `[0, j]`. I'm not handling those here. A test should pin down that, for a known header row, the resulting keys and their order are unchanged.